The soil profile viewer's charting code is very hard to read or change safely. The list of point ellipses and the collections of marker heads, marker lines, guide lines and scale shapes all have long, meaningless field names, so every layout expression reads as noise and the comments have to explain what each collection is. I want these collections to have names that say what they hold, consistently in every file of the viewer that touches them. Rendering must stay exactly the same: the same markers, lines and ticks at the same positions.

The marker-building loop walks the point ellipses at odd indices. pointIndex starts at 1 and steps by 2 while it is below the list's Count, and index counts the markers. For each visited point it creates a Polygon head and a Polyline. Both are copied from template shapes and placed at the point's vertical middle plus 0.5. The head goes at the point's right edge and the line starts one pixel further right. AddEndMarker takes the last point with Last() and adds another head and line, and later an arrow polygon. All of this goes through fields with unreadable names: AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM for the points, GADHMMKGBCNPBCKPIFOHCOOAHJGILCBFEGFL for the heads and FAKEAJHNLGAMBAKBELHPAJOIFNNOPFGHCDOC for the lines.

The problem is the names, not the behaviour. An expression like the Canvas.TopProperty assignment repeats the point-list name twice, and it is hard to see at a glance that head and line share the same top. The same fields appear across the viewer. One file builds guide lines through CCLNPPIFOHACMLDAJFBEKLLADDIOHCCJAIPN and reuses the heads collection for the coordinate text background. Another positions per-mode shapes through BDDAPGIKACLBCFLNNCJDJPEFHAHODMNIMGGN and AKEGALJCCDJACLALOFMMDPDJCIOEIMDCNHAK. A third sizes a rectangle from the first and last point.

I'll rename the fields at their declarations and at every use. The new names are points, markerHeads, markerLines, guideLines, scaleMarkerHeads and scaleTicks. I'm not adding readable properties that forward to the old fields. That would leave two names for each collection and keep the noise in place. A straight rename gives one clear name per collection.

I'll leave the template shapes and other members alone in this pass. That covers BPOCBGPJFEDMOGIAHJDJEFEKGCKOCPHHKHEI, CDKCJOKFNHAMDFFKFDHFJDMODCPHPBHAMAHL, FMJPMHHIDAOOFLAFBPNKDJMLAIGGGPLJMMIB, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL and the short helpers like dn, de and eg. Keeping the change to the collections makes it easy to check.

This has to stay purely mechanical, so no expression changes apart from the identifier. Several details depend on exact values and must survive untouched:
- the odd-index loop bounds, with nothing drawn for fewer than two points;
- the +0.5 and +1d offsets;
- the 0.05 offset and +51 length for guide lines;
- the 1.5 padding on the rectangle height.

The code also assumes some preconditions, and the rename leaves them untouched. The marker and guide-line indexing assumes the collections start empty, so that index or lineIndex points at the item just added. The Last() calls assume a non-empty point list. Changing any of this is a separate decision, and mixing it into a rename would make the review much harder.

Beyond the files that use these fields, I still need to check where they are declared. I also need to check whether anything refers to them by name outside C#, such as XAML bindings, reflection or serialisation. A rename would silently break those. The project build catches every C# reference I miss. Stale names in comments are worth a quick search too.

For tests, I want layout output pinned before and after. For a given point list, count the heads and lines produced. An odd-indexed marker appears for each pair of points, and the end marker adds a head, a line and an arrow. Then assert positions for known inputs. A point at top 40 with height 10 should put its head and line at 45.5. The line's left should sit one pixel right of the head's left. Guide lines should be horizontal, with equal Y1 and Y2. Identical results confirm the rename changed nothing visible.